The order-data code fetches CSD stampings from the stamping service in two places, and each has its host address hard-coded. The two addresses also differ, so one of the lookups probably goes to the wrong place. Moving to another server, or running against a test service, means editing and rebuilding the code. I want the stamping service location to come from the JALTELIO_CSD_SERVICE_URL environment variable, and both lookups should use it. When the variable is not set, behaviour should stay as it is today, using the current production address.

Both stamping lookups build the same getstampings request from the CSD ident, product ident and rawSyralio.Dn. They send it through LocalWebRequest.GetRequest and deserialize the JSON reply into a List<CsdParameterResult>. Apart from the timeouts, the only real difference is the host at the front of each URL, and each one is a literal. Because the two literals do not match, the two paths can disagree about which service they talk to. A deployment also cannot move either path without a code change.

The order service addresses are moving into the ServiceUrls class in the Configuration namespace, so the CSD base address belongs there as well. I'll call a CsdServiceUrl() method from both places instead of repeating the environment lookup at each call site. The order service throws when its variable is missing. The CSD address will instead fall back to the existing IP default, so current installs keep working with no new setting. The method returns scheme and host only, with any trailing slash trimmed, because the call sites append a path that starts with a slash. That way a value entered with or without a trailing slash gives the same URL. The query string and timeouts at each call site stay as they are. This file also imports the Genesis DataPackages namespace, which I'm dropping here and in the sibling files. It gets replaced by the Configuration import.

A test should cover three cases. With the variable set, with and without a trailing slash, the base URL should come back with no doubled slash. With the variable unset, it should return the default. Both lookups should then send requests that start with that same base.